When a group is added, its recent-chat summary entry gets the wrong opposite id, because the value it uses is not what the stored group row is keyed by. That entry should point at the group by its real identifier, so that recent chats resolve to the correct group.

Right now addGroupWhatsup builds the summary bean from the group bean and sets opposite_user_id from bean.uuid. The doc comment on uuid already says what goes wrong. Both insert paths write group_id into the UUID column, and only updateGroupBean ever writes uuid. So on a freshly added group, uuid is probably unset or differs from the key the group row is stored under. The recent-chat entry then points at nothing, or at the wrong group.

The fix is to take the opposite id from bean.group_id. That matches what the inserts persist. I'm not changing the inserts to store uuid, because existing rows already hold group_id there, and changing the inserts would break lookups. I'm also updating the uuid doc comment so it no longer claims addGroupWhatsup reads uuid.

It still needs a look whether any code matches summary entries against uuid. A test should add a group whose uuid differs from group_id, or where uuid is null, and assert that the summary's opposite_user_id equals group_id.